The interop declarations for printing, such as the device-capability indices and the flags of a form returned by EnumForms, should use the plain Win32 types and constant names from the Windows headers. Library-specific enums should not appear there. When that happens, the printer helper that reads capabilities and lists forms no longer builds. Collate support, DEVMODE size and driver-extra size, supported fields, minimum and maximum paper extents, and the list of printer forms with their options should all keep working as they do now, on top of the raw Win32 declarations.

Today every capability query in this helper goes through `GetDeviceCapability`, and each caller passes a member of `NativeMethods.DEVICE_CAPABILITIES`: `DC_COLLATE`, `DC_SIZE`, `DC_EXTRA`, `DC_FIELDS`, `DC_MINEXTENT` and `DC_MAXEXTENT`. `GetPaperExtent` and `GetDeviceCapability` both type their capability parameter as that enum. The second helper hands the value straight to `NativeMethods.DeviceCapabilities`, together with two zero pointers. When forms are listed, `objFormInfo.Flags` goes directly into the `PrinterFormPaperSizeF` constructor, which only works while the native struct stores its flags as the library's `EPrinterFormOptions`.

The native layer is moving to header-shaped declarations. The capability indices become plain constants on `NativeMethods`, typed `short`, and `FORM_INFO_1.Flags` becomes a `uint`. The code that builds a `FORM_INFO_1` from a paper size already has to cast `Options` to `uint`. The same split has to happen on the way back out in this helper, so the enum type disappears from every signature and call here.

I could keep a private enum in this file and map it onto the constants. That would only copy the header values a second time. It would also leave a second place for a wrong number to sit unnoticed. Instead I switch the parameter of `GetPaperExtent` and `GetDeviceCapability` to `short`, matching the constants, and reference `NativeMethods.DC_*` directly. `DeviceCapabilities` takes a WORD for the capability, so `short` is probably what its P/Invoke signature now expects. I should still check that signature, so the argument goes through without a conversion the compiler rejects or that widens the value in a surprising way. The public methods keep their signatures, so callers of `SupportsCollate`, `GetHDevModeSize` and the rest see no change.

For the forms, I convert the raw flags at the point where the managed object is built, with an explicit cast to `EPrinterFormOptions`. This keeps Win32 types inside the interop struct and library types outside it, the same split the conversion in the other direction uses.

The surrounding behaviour has to stay exactly as it is. `GetSupportedHDevModeFields` still maps -1 to 0 before casting through `uint` to `DEVMODE_FIELD_FLAGS`. The size and driver-extra calls still clamp negative results to zero with `Math.Max`. `GetPaperExtent` still reads a POINTS value, with width in the low word and length in the high word, in tenths of a millimetre. Nothing in those bodies depends on the parameter type, only on the number passed. An explicit cast from `uint` to the options enum keeps any bits the enum has no name for, so a form with unusual flags is not dropped or altered. I should confirm that the enum's underlying type can hold every value the spooler returns.

A test should check that each `DC_*` constant has the same numeric value the old enum member had. That way, swapping the type cannot silently ask the driver a different question. Where a printer is available, the collate, size, fields and extent results should match what the code returns today. Form flags should survive a full round trip: a `FORM_INFO_1` built from a paper size, then read back through enumeration, should give the same `EPrinterFormOptions`. That covers both the cast to `uint` and the cast back.